PBGroupInfo carries a prev_index field, at proto member 4 and as an XML attribute, that nothing reads or writes meaningfully. It makes the config class and its ToString output noisy. It should go, so the group info holds only group, index and count.

PBGroupInfo has four members: group, index, count and prev_index. The last one sits at ProtoMember(4) and also maps to the "prev_index" XML attribute. ToString prints all four. This is part of a wider cleanup of dead state. Elsewhere, unused state such as _sequenceMatchTimes, UserOperationCount and FurnitureMgr's _currentSelection is being dropped, and prev_index probably falls in the same group. I'm removing the backing field, the property and its attributes, and trimming the format string to three placeholders. I'm not just hiding the property from serialization.

The field number matters for compatibility. Protobuf-net skips unknown fields when it reads, so old binary data with field 4 should still load. XmlSerializer should also ignore an unknown attribute. Number 4 must never be reused for a different meaning, and a reserved note would help. Before removing it, I still need to search the whole project, including generated .proto sources and tooling, for remaining prev_index references. A test should round-trip a PBGroupInfo and check that ToString prints only group, index and count.